The adaptive-learning "manage suggestions" dialog loads the user's saved choice the wrong way round when only one kind of suggestion is enabled. A user who kept only complex-setting suggestions sees complex turned off and repeated-setting suggestions left on, and the reverse happens for the other single choice. The printer then gets the opposite of what the user picked. The toggles should match the stored choice. Confirming the dialog without changes should leave the stored choice alone, and a changed choice should be saved under the right name. The handler tests should cover this.

The handler reads the "TrackUserData" user property as a string and turns it into two flags, bRepeatedSettingEnabled and bComplexSettingEnabled, which then drive the FID_ALREPEATEDSETTING and FID_ALCOMPLEXSETTING options. The branch for "ONLY_COMPLEX_SETTINGS_ENABLED" clears bComplexSettingEnabled, and the branch for "ONLY_REPEATED_SETTINGS_ENABLED" clears bRepeatedSettingEnabled. Each single-choice value therefore switches off the very feature its name says should stay on. The two assignments are crossed, and that is the whole fault on the read side.

I could rename the stored strings to fit the code, but the write path probably already uses these names correctly. My test expects "ONLY_REPEATED_SETTINGS_ENABLED" to be saved when repeated is enabled and complex is disabled, so the names already match their meaning. Renaming would also misread values users have already saved. Swapping the two assignments keeps the stored format as it is and fixes only the reading. I leave the other branches, the empty-value checks and the exception catch around the parse unchanged.

For the test I use the existing HandlerSession with both features given enabled and disabled values. I store "ONLY_COMPLEX_SETTINGS_ENABLED" before the handler is added and registered through SetALManageSuggestionsHandler. After Integrate, repeated must read Disabled and complex must read Enabled, which is exactly the case the crossed branches get wrong. Next I remove the property, open the dialog and click OK without changes. The property must still be absent, so an unchanged confirmation writes nothing. Finally I open the dialog again, enable repeated, disable complex and click OK. The stored value must be "ONLY_REPEATED_SETTINGS_ENABLED", which pins the write path to the same names the read path now uses. I pass the dialog name "al-manage-suggestions-dialog" to both DialogIsOpening and UserClickedOk, and UserClickedOk must return true each time.

I also extend the class summary in the handler tests so it lists the adaptive-learning suggestions (007) next to the other single-choice handlers. The two-flag form of the parse probably still deserves a look for the case where both suggestion kinds are enabled or disabled, but this fix only concerns the two single-choice values.